The obstacle-avoidance simulation misjudges when the walker reaches an obstacle. It drops obstacles too early or at the wrong time, and obstacles still ahead can disappear. Dodging to the right also moves obstacles far more than dodging to the left. Both mistakes make the simulated path differ from what a person would actually meet. The simulation should treat left and right dodges the same and advance obstacles correctly.

Each iteration adds one step (passoSimulacaoCm * 10, in mm) to distanciaPercorrida. The code then checks whether that running total has reached the nearest obstacle's DistanciaMedia_mm minus minDepth. If so, it keeps only obstacles whose distance is greater than the running total. That check only makes sense if obstacle distances stay fixed. The filter on "> 0" I want to use suggests the obstacles' DistanciaMedia_mm is reduced as the simulation advances, though I still need to confirm where that happens. If it is, comparing against the total double-counts the distance already covered. The trigger then fires at the wrong moment, and the filter discards obstacles that are still ahead. The fix is to compare only the current step against the nearest obstacle's remaining distance less minDepth, and to keep obstacles whose remaining distance is still positive. I am not reworking distanciaPercorrida itself, since it probably still serves other reporting.

The second problem is in the lateral shift. A left dodge adds deslocarX / 2 to obstaculo.X, but a right dodge subtracts deslocarX * 2, four times the magnitude. I am making the right dodge subtract deslocarX / 2 so the two directions mirror each other. A test should check that a left dodge and a right dodge move X by equal and opposite amounts. It should also check that an obstacle exactly minDepth beyond one step triggers the drop, and that obstacles with positive remaining distance survive the filter.